In ItunesSearchHelper, the loops that build song and podcast chart items use a cryptic loop variable `z` for each feed entry, which makes the code harder to read. Give the loop variable a meaningful name so the intent is clear, with behaviour unchanged.

Both chart-parsing paths in ItunesSearchHelper iterate over chart.feed.entry with a variable called `z`. Each path checks that entry?.imname?.label is not blank and wraps the entry in a chart item: ItunesSongChartSongItem.Create in one loop and ItunesPodcastChartPodcastItem.Create in the other. The name `z` says nothing about what is being iterated, so a reader has to look back at the foreach header to know it is a feed entry. I rename it to `entry` in both loops, matching the collection name. That name fits better than something type-specific like `song` or `podcast`, because at that point the object is still a raw feed entry and has not yet become an item.

Only local scope changes. The null-conditional checks, the whitespace filter, the success result code and the Create calls stay exactly as they are, so output cannot differ. No new test is needed, and existing chart-parsing tests, if there are any, should pass untouched.